Several local variables, a parameter and a delegate type in the main form's code have names that say the wrong thing. The bytes sent with the date command are called "serial". The two trailing bytes of the operating-curve request are called an "offset", though they are a packet number. The delegate is named "Update", and the print-preview button swap uses near-meaningless names. A few redundant casts and ToString calls add noise. This misleads anyone reading or changing the device protocol code. I want the names to say what they hold, with exactly the same behaviour and bytes on the wire.

Right now button1_Click fills a three-byte array called serial with the year offset from 2000, the month and the day, then sends it with CommandSet.Date. The name suggests a serial number, which is wrong for this frame, so I'm calling it date. DoUpdate takes an object named update and casts it to the path string it passes to TransmitProgramm. I'm renaming that parameter to firmwareFile, because the content of the parameter is the file to transmit. The delegate type used with this.Invoke is called Update. Inside a Form that is confusing, since Control already has an Update method. I'm renaming the type to UpdateStatusCallback, which also says which method it wraps. Its declaration has to change with it, and I still need to check whether any other code refers to the old delegate name.

In the print preview setup, the found button is held in printButton and the replacement in pb. That reads backwards: printButton is the one being thrown away. I'm making the found one oldPrintButton and the new one printButton. The behaviour stays as it is: the old item is removed, and the new one takes its ImageIndex and goes in at position 0. It is wired to Print_Click, so the printer dialog still comes first.

In the operating-curve request, the six-byte buffer holds the cycle number in four bytes and then two bytes from BitConverter.GetBytes(0). The comment and variable call those two bytes an offset. They are a packet number, so I'm renaming the variable to packet and rewording the comment to match. The example in the comment still holds: cycle 300 goes out as 2C 01 00 00 00 00.

The casts are the remaining noise. In the print page handler, new Point((int)x, (int)y) casts values that are already integers. For y, the unchanged new Point(e.MarginBounds.X, y) next to it proves this. For x it is probably the same, given how it is used in the width arithmetic. Dropping the casts keeps the same Point constructor. In the date selection handler, e.Days[0] is already compared directly with ToShortDateString(), so it is probably a string, and calling ToString() on it before DateTime.Parse adds nothing. I'm also cleaning the CSV export in the other file the same way. The folder dialog gets a name that isn't openFileDialog1, the file name variable is no longer called dir, and Convert.ToInt32 around dataCurve.MaxPressure goes away. That last one relies on MaxPressure already converting implicitly to the parameter CalculateForceData expects, which I should confirm with the compiler.

Other approaches are possible, such as wrapping the frame building in helpers. I'm not taking them because the aim here is only readability, and any change to the shape of the code risks changing the bytes sent to the pump. Renaming in place keeps the effect of every statement the same.

Since nothing should change in behaviour, a test should fix the outputs. The date frame must still carry year minus 2000, month and day in that order. The operating-curve request for cycle 300 must still be exactly 2C 01 00 00 00 00. The preview toolbar must still end up with one print button at index 0 that calls Print_Click. The CSV export must still produce names like "1234 000005-000120.csv".